A few names in the VFX toggle IPC handler and the toggle display are misspelled: "Fold2DRecevier", "PLayComplete" and "activityIndecatorCoroutine". They make the code harder to read and to search. The names should be spelled correctly, and behaviour should stay exactly as it is.

Today IPCVFXToggle sends messages for the Foldout2D display role to a private method called Fold2DRecevier. That method calls toggleDisplay.PLayComplete() when the message equals PLAYCOMPLETE. Both names are typos. The private method also abbreviates the role name, even though the enum value it serves is ProWorkstationDisplay.Foldout2D. I'll rename it Foldout2DReceiver so it matches the role. PLayComplete becomes PlayComplete. The misspelled field in ToggleDisplay, activityIndecatorCoroutine, gets corrected in the same pass. This is a rename only: the logic, the message constants and the branching stay as they are.

PlayComplete is public, so every caller has to move with it. That covers this file and anything else in the project that calls the old name, which I should search for. A Unity event or inspector binding could also be wired to PLayComplete by name, and that would break silently, so I need to check for one. The field and the receiver method are private, which keeps their renames local. No new test is needed beyond confirming it compiles and that PLAYCOMPLETE still ends in the pause path.